When a track that is found again already exists in a list, its prices and store pages are merged in by two separate places. One is the shortlist auto-sync and the other is the playlist update path. Each has its own copy of the merge, written differently. The duplicated logic can drift, so both paths should share a single definition of what gets merged, with no change in behaviour.

The shortlist auto-sync loop and the playlist update method both do the same thing when a found track matches an existing one. Each copies every price across with existing.AddPrice and every source with existing.AddSource(source.Source, source.URL). The auto-sync does this with ForEach calls, and the playlist path does it with two explicit foreach loops. The results are identical today, but if someone changes what a merge means in one place, the other silently falls behind. I'll pull this into a small private static helper that takes the list track and the found track, and call it from both sites.

I'm leaving Utils.AddGenresToTrack out of the helper on purpose. The playlist path merges genres, but the shortlist path doesn't. Folding genres in would quietly change auto-sync behaviour. Keeping the helper to prices and sources keeps this a pure refactor. The order doesn't change either: the playlist path still takes the PricesSourcesAndGenres snapshot before the merge and compares after it, so update detection works as before. A test should pin down that merging a found track into an existing one adds its prices and sources on both the shortlist and playlist paths. It should also check that the playlist path still reports the track as updated only when something actually changed.